Two failure cases are handled wrongly and have no tests. When a file read in the reader is interrupted because the service is shutting down, the read still reports success, so the caller goes on as if a transaction file had been loaded. When the B2B service returns a transaction with no XDC data, the writer carries on with a transaction it can neither route nor give a status to. An interrupted read should fail and leave no transaction file. A transaction without XDC data should be skipped and logged as an error, and nothing should be written anywhere.

In the reader, the busy-wait file read catches ThreadInterruptedException, sets the error to "Thread interrupted in busy-wait file read, exiting sleep mode", and then returns true. The caller therefore sees an interrupted read as a successful one. The fix is to return false there. The error text stays as it is, which is useful because a test can check that it contains "interrupted". The interrupt only means the service is going down, so it is not a success and it does not need its own error type.

To test this without timing games, I interrupt the test thread myself before calling SetTransactionFile. The first sleep inside the busy-wait then throws straight away. I point the call at a path that does not exist under the test directory, which probably sends it into the retry path where that sleep happens. The test runs on a dedicated thread so the pending interrupt cannot reach the xunit runner thread. It then checks three things: the call returns false, item.TransactionFile is still null, and the error mentions "interrupted". The null check matters because failing should also mean no half-filled transaction is left behind.

In the writer, XmlDataContract.Load only runs when there is XML data. If GetTransaction hands back a transaction with an empty XDC string, the code falls through to ReportSuccess and onward with no xdc at all. The fix is a branch that handles inTransaction being non-null while the data is missing. It marks the fetch as an error, clears inTransaction, logs a message naming the remote source site, reports a B2B error, and returns. The case where inTransaction is null must keep its current behaviour. That is an ordinary empty poll, and it should still reach ReportSuccess. So the new branch has to test inTransaction and not just the missing data. I report the problem as an error rather than quietly skipping it because the data came from the server and someone should find out about it.

Testing this needs a B2B service that replies to GetTransaction with a result of true, an empty sXDCString, a serialized RemoteFileInfo as fiTransactionBuffer, and an empty sErr. The existing StandIn probably always supplies XDC, so I build a small HttpListener in the test. I get a free port by briefly binding a TcpListener to port 0. I serialize the RemoteFileInfo with DataContractSerializer under the element name fiTransactionBuffer in the tempuri namespace. Any other SOAPAction gets a 500 SOAP fault, so the test does not depend on the writer reaching other calls. If the writer tried to write or set a status anyway, that call would fail.

To reuse WritingSite, I make it accept a null service by using service?.Url. The test then sets B2BServiceUrl itself to the listener's URL. The assertions are that the "in" folder stays empty and that no "Bad Transaction" folder is created under OutputFolder. The writer must neither route the transaction to the default folder nor treat it as a bad transaction.

The related fixes in other files need their own checks. The error engine now guards _errorOperations with a lock. The SMTP password setter now keeps its value instead of wiping it. The renamed transaction file now stores just the file name, and the success report now uses the save directory itself instead of its parent. These probably get their tests in the library test project. This file only covers the reader and writer cases.